The Office add-in test and the Outlook add-in test each carry their own copy of the same registry-driven UI-culture check. Both write zh-CN, then zh-TW, under the add-in's key, read the culture, then delete the key and expect the system default. Keeping two copies in step is error-prone. The check should live in one place, with both tests running it against their own registry key.

Today the Office test opens Software\Lanverio\ArkEase Pro for Office under Registry.CurrentUser. It sets zh-CN and asserts that module.GetUICulture() returns "zh-CN". It then also sets zh-TW and expects "zh-TW", so zh-TW wins when both values are present. Finally it deletes the key tree and expects an empty culture name. The Outlook test does the same thing against the "for Outlook" key. The only differences between the two are the key path and the module. I'll pull this into an internal static helper on OutlookAddinTests, since that class already holds shared static helpers. The helper takes the key path and a Func<CultureInfo>, and each test passes module.GetUICulture as a method group, so the helper doesn't need to know about either add-in type.

After this, the Office test no longer uses Microsoft.Win32, so its using directive goes. The Outlook file still needs it for the helper. The helper must still delete the key tree after the using block closes, so the final empty-name assertion runs against a missing key rather than an open handle, and no value leaks into later tests. The assertions stay exactly as they are today, so coverage doesn't change.